Two HUD and pause-menu behaviours are broken. When the protector gauge or the combo meter fills, its blue light is switched on but never pulses, so the "ready" cue looks static. After the pause menu's camera button takes a screenshot, the white flash screen comes up but is never hidden, so it stays over the game. Both should work as intended, and tests should cover them.

In HUDScreen, the full-gauge branches for the protector and the combo meter activate m_ProtectorBlueLight and m_ComboBlueLight with SetActive(true) and nothing else. No fade coroutine runs for either light, so its alpha never changes. I will start the existing StartFadeBlueLight1 and StartFadeBlueLight2 coroutines by name, passing the matching light, so they pair with the StopCoroutine calls already there. I won't add a new animation path. The fade timings live in those coroutines, so I'll probably check that they dip low and then come back up within about a second. In PauseMenu, DoFadeOutWhite is just a yield break, so WHITE_FADE stays shown. I'll have it wait one frame and then hide WHITE_FADE through LegoScreenManager.

In the level-screen test, once the HUD shows the full state, I'll step 60 frames. Each frame I'll record the smaller of the two lights' alphas. I'll assert that both lights are active, that the minimum dips to 0.5 or lower, and that the last value is above 0.6. For the pause test, the extra step currently runs before the check. I'll move it so the test asserts WHITE_FADE is shown right after OnCameraClicked, then step once and assert that it is gone. That pins the one-frame delay.